A zombie judges its distance to the player using only x and y, ignoring z. A zombie that is far away along z but lined up in x and y records its stop point too early and stands still. It should keep walking until it is really within range.

Right now ZombieBasicBehavior casts both positions to Vector2 before measuring, so z is dropped. The first frame under 3 units in x and y sets zombiePositionSet and records zombiePositionToGenerateAfterHit. After that, a zombie closer than 2 units gets snapped back to that point. A zombie ten units off in z with matching x and y therefore counts as "arrived" on its first frame. I want both checks to use Vector3.Distance on the full positions. Keeping the 2D measure and adding a separate z test would only duplicate the logic. The 3 and 2 thresholds stay as they are. The level setup's comment explaining the x offset for spawns is now wrong, so it goes. The offsets can probably stay.

The test resets zombiePositionSet and places the zombie 10 units away in z with x and y equal to the player's. It runs 50 frames and asserts that the distance has dropped to roughly 9.3–9.7, which shows the zombie is walking and has not stopped. The existing close-range check still has to hold, and other tests relying on the 2D behaviour still need a look.